Our admin forms choose search and sort behaviour from a long list of overlapping mode names: StartsWith, BeginsWith, Contains, Matched, NoWildcards, NumericOrString, NoSearch, Default, ByNumber, AlphaNum and others. Many of these mean nearly the same thing. Nobody can say which to pick, and forms that should behave alike end up behaving differently. I want one small, consistent set of search modes and sort modes used across all forms, the operators form included. Every field and grid column should land on a clearly defined mode so that searching and sorting behave predictably everywhere.

This form mixes several search-mode names for what are really two behaviours. The code-like combos cbVisibilityCriteria and cbService use DbSearchMode.StartsWith. The free-text editors edCode, edDescription, edFirstName and edCardNum use DbSearchMode.Contains. The TEMPORARY_OPERGROUP grid column and the extended-search toggle use DbSearchMode.NoSearch. The TABLE_GROUP_ID column in grdOperatorTableGroups also passes StartsWith through the GridColumnData constructor. The search grid's CODE column is sorted with DbSortMode.ByNumber. The other forms use yet more names for the same ideas: BeginsWith, Matched, NoWildcards, NumericOrString and AlphaNum. The vocabulary is being reduced across the components, so every form has to move to the new names at the same time or it won't build.

My mapping is this. Anything that does a partial or pattern match becomes Like. Anything that opts out of searching becomes None. The CODE sort becomes Alphanumeric. In the forms I'm not editing myself, exact-match modes such as Matched and NoWildcards go to Equal. I considered keeping the old names as obsolete aliases so designer files could migrate slowly. That would keep the confusion going, and the designer would keep writing the old names back out. Renaming every usage in one pass is cleaner.

The real behavioural question is that StartsWith and Contains both collapse into Like. Before I commit to this I need to read how the component turns Like into SQL. It might add a trailing wildcard, wrap the value on both sides, or rely on the user typing wildcards. Whichever it does, either the combos or the text editors will behave slightly differently from today. That is probably acceptable, and is what the other forms are doing too, but it should be a deliberate choice. ByNumber becoming Alphanumeric raises the same kind of question. I should check that Alphanumeric still orders codes such as "9" before "10", so operator codes don't suddenly sort lexically.

The chkExtendedSearch_CheckedChanged handler keeps its structure. When the box is checked the visibility combo drops out of the standard search, which is None now and NoSearch before. Otherwise it searches with the same mode that InitializeComponent assigns, so the two places stay consistent, both using Like. dbController_CustomizeSearch presumably handles the extended case itself. I'm not touching it, but I'll confirm it doesn't compare against the old enum names.

Beyond this file, every designer file and every positional GridColumnData constructor call needs the same treatment. Those calls pass DbSearchMode, and often ColumnModes, GridColumnFieldTypes and DbSortMode, as positional arguments. The enum values there are shifting too: ColumnModes.None, ReadOnly and Normal all become Normal; GridColumnFieldTypes.None becomes String and LOV becomes List; DbSortMode.None becomes Default. A plain text replace is risky because "None" means different things in different enums, so I'll migrate per enum and let the compiler flag anything left over. Helper calls such as ApplySpecialSortToSearchGrid take the sort mode too, and need the same update.

For testing, the build itself catches stale names. Behaviour needs a few checks on this form. Searching with a partial value in edCode or edDescription should still find matches. The visibility combo should still filter by code or description, and should stop contributing to the search when extended search is checked. The Temp. column in the table-groups grid should still be unsearchable. The search grid should order numeric operator codes sensibly under Alphanumeric. A similar spot check on a form that used Matched or NoWildcards would confirm that Equal still requires an exact match.